Reading an adventure variable by name registers that name in the variable table, even when it has never been written. The room's set-up reads every object's kept states, so the name table fills with entries nobody set. Reading an unset name should return 0 without registering it.

Today `GetVariable(string name)` goes through `GetVariableId(name)`. Its comment says a name met for the first time gets registered under a new id. So a plain read of an unknown name allocates an id in `names`. Room set-up reads each object's kept states, and every one of those reads leaves an entry behind, even though nothing was ever stored. Registering on write is what we want. Registering on read is not.

I'll have the by-name read look up `names` with `TryGetValue`. A known name goes through the id-based `GetVariable`. An unknown name returns 0 without touching the table. The `SetVariable` path keeps using `GetVariableId`, so a first write still registers the name and reads back what was written. I'll reword that comment to say "written" instead of "met".

A test should cover three things. Reading an unset name returns 0 and adds no entry. After a write, a read returns the value. An unset name read in between does not shift the ids given to later writes.